The turret-fires-at-enemy test checks the enemy life bar's visibility only after the game has run on, and it uses `activeSelf`. That can say the bar is on when it isn't actually visible. It can also miss a bar that was shown at the moment of the hit. The test should confirm the bar is really visible in the scene when the hit registers.

Right now the test waits until the UI_HIT_ENEMY listener has collected at least one enemy. After that wait it checks `hit[0].lifeBarContainer.lifeBar.gameObject.activeSelf`. That reads only the object's own flag. A bar whose parent or container is disabled would still pass, so the test doesn't show the player can see the bar. The check also happens later than the hit. By then the enemy may have died, been pooled, or had its bar hidden again, so what we read isn't the state at the moment of the hit.

I'll record the state inside the listener instead, keeping a captured `barShown` next to `hit.Add(e)`. I'll use `activeInHierarchy` so every ancestor has to be active too. Changing only the later assert would leave the timing problem in place. The assert then checks `barShown`. Because the variable is overwritten on every hit, it reflects the last hit before `RunUntil` returns. That is usually the first hit, but probably not always, and that's acceptable here. Other tests that use `activeSelf` should probably switch to `activeInHierarchy` as well.